The Internet Settings check in the one-click care report grades the Internet zone's logon setting backwards. A machine set to log on automatically with the current user name and password is reported as fine. One set to anonymous logon is flagged as poor. We want the reverse. Only automatic logon as the current user should count as poor. Anonymous logon, and a zone with no logon value set, should count as good, so users are warned about the right configuration.

Today the INTERNETSETTINGS case reads the 1A00 DWORD under the Internet zone key (Zones\3) through RegistryDword. It calls the result GOOD when the value is negative, meaning absent, or at most 0x20000, and POOR otherwise. That threshold is the bug. The value 0 means automatic logon with the current user's name and password, and it falls under the bound, so it passes. Anonymous logon (0x30000) sits above the bound and gets flagged. I could retune the bound, but the risky setting is one specific value, not the top of a range, so an ordering comparison is the wrong shape. I'll test equality instead: the check is POOR exactly when logon == 0, and GOOD for everything else. An absent value comes back as -1, which is the zone's default of no automatic logon, so it stays GOOD. I also need to fix the constant's comment, which still describes the old "at most 0x20000" rule. The inetcpl.cpl test command stays as it is.

The test should pin down three states in HKLM. First, no 1A00 value gives GOOD. Then 0 gives POOR, and 0x30000 gives GOOD again. That way both the default and the formerly inverted anonymous case are covered. It starts the admin host like the firewall test does, writes the value with CreateSubKey, and deletes the Zones\3 tree in a finally block so later tests don't see a leftover value.